The state dump that the runner produces describes cameras, drawn GUI elements and saved prefs. It says nothing about the on-screen driving controls. So a test cannot tell which pedal objects are wired to drive, brake or gear, or what the steering wheel angle is. Add that to the dump whenever the controls are present in the scene.

Right now the runner's description builder prints each camera (with field of view where it applies), then every entry in GUI.drawn, then PlayerPrefs.saved. The touch controls carry their own state: the two pedal sets multitouch and multitouch1 hold accelG, deAccelG and gearG references, and steerworking holds wheelAngle. None of that reaches the output, so a scene where the pedals are miswired or the wheel is stuck looks the same as a correct one. I'll add one line after the camera section, before the drawn list, and only when GameObject.Find("Controls") finds something. Scenes without controls then keep their current output.

The wheel angle goes through FormattableString.Invariant with a 0.# format, the same way the drawn angle is formatted. That keeps the decimal separator independent of culture and the text stable. The pedal references are printed by plain interpolation, so how they read depends on their ToString, which I still need to check. Elsewhere I may need multitouch, multitouch1 and steerworking to be reachable from here. A test should check that the controls line appears when a Controls object exists, that it is absent otherwise, and that the wheel angle is rounded.